The methods in the SmartEdit namespace that flatten grid and datasource entries into word/fragment pairs use vague local names. A row index is called myGridRow, even though it holds the position in the underlying datasource and not in the grid. The pair values are called s1 and s2, which hides that one is the entry's word and the other is a fragment. This makes the code harder to read and easy to misuse. I want these locals named for what they hold, with behaviour left exactly the same.

Each of these methods walks rows and builds DataLite pairs. The view-based ones loop from 0 to view.DataRowCount and call view.GetDataSourceRowIndex(i) to turn a visible row into a datasource index. That result is stored in myGridRow and used to index coreDatasource. The name suggests a grid row, but the value is really a datasource position, so the next reader could pass it back into grid APIs by mistake. Calling it dataSourceRow states which coordinate space it lives in. I'll apply that in both places that map view rows to the datasource, the first method and the second.

The second and third methods declare s1 and s2. s1 always takes entry.Word1. s2 takes either pgentry.Fragment from each ParagraphInfo or entry.Fragment when ParagraphList is empty. Naming them word and fragment matches the properties they are read from and the order they are passed to the DataLite constructor. I considered dropping the locals and passing entry.Word1 and the fragment straight to DataLite. I'm keeping the declarations and only renaming, so control flow, the null-entry skipping and the empty-ParagraphList branch stay identical. That also keeps the change easy to check.

Nothing outside these methods refers to the locals, so no other files need touching. The existing comments, including the misspelled "piont", can stay as they are. The rename must not change behaviour. A test over a small datasource should still produce the same list as before. It should skip null entries, produce one pair per paragraph when ParagraphList has items, and, in the second method, produce a single pair from entry.Fragment when the list is empty. It should also check that view-filtered rows resolve through GetDataSourceRowIndex to the right entries.